Several drawing routines take their timing and fade numbers from identifiers that mean something else entirely: sound ids, entity and enemy type ids, a map-tile id, a menu state and a trophy delay. Examples are the level-up glow, the king's voice interval, frame windows, sign visibility and fade-outs. The visuals work only because those identifiers happen to hold the right numbers. If any asset or menu is renumbered, unrelated animations silently change. The timings should be stated directly as the numbers they stand for, with on-screen behaviour unchanged and the comments matching the code.

Reading through the renderer, a group of arithmetic expressions use identifiers only as numbers. The level-up glow multiplies game_phase_counter by id_sarah_jump_sound. The king voice fires when status_counter is a multiple of id_level_intro or id_throwable. The frame-window logic offsets by id_enemy_bomberbeast or id_sarah_jump_sound and holds frame 0 until id_map_tile. The sign hides once status_counter passes id_enemy_skeleton. The spit fade and several trail and number fades divide or subtract with id_map_tile, id_zombie_teleport_sound and id_throwable. The scale pulse caps at MENU_SHOW_CREDITS. None of these names describes a duration. They are coincidental values.

This is a problem because those identifiers belong to other systems. Sound, entity and menu ids are free to be reordered or extended. Any such edit would shift these animations without anyone touching this code. The fix is to write the intended value in place of each: 20, 45, 90, 140, 70, 120, 60 and 13. That assumes each identifier currently holds exactly that value, so I still need to check every declaration before relying on it. The goal is identical output, not new timings.

I could introduce a named constant per timing instead. The surrounding code already writes its timing as bare literals, though: the 240 modulus, the 0..80 window, the 10-tick countdown, the 28 and 8 in the spit alpha, the 300 threshold, the 1000 scale factor. The comments next to each spot already explain what the numbers mean. Literals keep these expressions consistent with that style and readable in one place. I'll also rewrite the comments that mention the old names, such as "times id_sarah_jump_sound", "holds until id_map_tile", "at most id_enemy_skeleton" and "capped at MENU_SHOW_CREDITS", so they state the numbers.

The trophy fade needs its own look. SHOW_TROPHY_DELAY_FRAMES is at least thematically related. The expression, however, is gated by status_counter > 300 and ORs (limit - counter) * 4 into the low byte of 0xFFFFFF00. With 360 the largest value is 59 * 4, which stays inside the alpha byte. If the delay constant were ever raised, the product could spill past the low byte and corrupt the colour. The fade depends on the local 300 threshold, so writing 360 beside it keeps the pair visible and consistent. If the trophy delay elsewhere still equals 360, behaviour is unchanged. That also needs a look.

Other edge cases stay as they are. The comment on the offset subtraction notes that % on negative values stays negative. The offset calculation is unchanged apart from its constants. The Min, Clamp and integer divisions keep the same structure. Integer versus float division in the trail fades does not change either, since the divisor was presumably an int before and is an int literal now. Nothing outside this file should need edits. Other code may still reference these ids for their real purposes, and those uses are unaffected.

A test should pin the visible values at boundary counters. The glow colour should hit 200 by counter 10 and stay capped through 170. The king voice should play at status_counter 45 in state 8 and at 90 in state 9, only when actual_castle > 0. The frame index should be 10 - offset below 10, 0 until offset 70, then offset - 70. The sign should still show at counter 120 and hide at 121. The number fade should give alpha 127 with 5 ticks left for both the 90 and 60 limits. The trail alpha should follow counter * 1000 / 60.